The deny-word masking method returns only the masked text, so a caller that wants to know which deny words triggered the masking (for logging, reporting or a warning to the player) has no way to find out short of re-scanning the text. Callers should get back both the masked string and the deny words found, joined by commas, with an empty string when nothing matched. Existing callers such as the chat send handler should keep working on the masked text.

Right now ReplaceWordIgnoreSpecialCharacterAndGetMaskWord calls FindDenyChars, which returns a bool mask over str or null when no deny word is present. The method then stars out the masked characters. FindDenyChars walks m_Words and calls IndexOf on a normalized text, so it already knows which word matched. That information just never leaves it. I will give FindDenyChars an optional List<string> parameter and add a word when its first IndexOf result is at least zero. I add the word once, before the while loop over further occurrences, so a word that appears several times is listed only once. HasDenyWordIgnoreSpecialCharacter passes null so it doesn't build a list it never uses. I prefer this to a second scan in the public method because it keeps the matching logic in one place.

The method's name already says "GetMaskWord", so I will make it return a KeyValuePair<string, string>. The key is the masked text and the value is the found words joined with ",". When the mask is null, the value is "" and the key is str unchanged. Every caller has to change. The chat OnSendClick should take .Key, and any other call sites still need a look. Tests should check that a string with two distinct deny words gives both words in m_Words order, that a repeated word shows up once, and that a clean string gives an empty value. For empty input, FindDenyChars returns null before scanning, so the value should come back as "".